Skill triggers and the skill collider use different message enums for the same events. The collider broadcasts hits under one ID while triggers listen under another. Completion is raised under several names, and start or refresh signals under others. As a result, hits, skill end and start notifications can fail to reach their listeners. All skill sub-event traffic should go through one shared message set.

Right now this trigger subscribes ReceiveHit on SubSkillNotice.Skill_HitEvent in ParseParam and releases it in End. After a hit, once HitPlayerPos is set, it broadcasts SubSkillNotice.Skill_End. The collider, however, broadcasts hits on GamePlay.NotifyMsg.SkillCollider_Hit. Other triggers end with NotifyDefine.SKILL_REMOVESUBSKILLFX, and start through ESkillSubEvtType or NotifyDefine IDs. Whether these IDs line up depends on what numeric values the separate enums happen to carry, so the wiring is fragile. I am moving everything onto FightMsg: HitBroadcast for hits, SkillFinish for end, BroadTrigger for start, and HitSet and RefreshFlyDis where they are used. I keep the ushort-cast form the Notify API already accepts, rather than adding adapters per enum.

In this file the add and release must both use HitBroadcast, or a finished skill keeps receiving hits. The true/false argument on SkillFinish stays as it is, and the broadcast still comes after HitPlayerPos is set. Every listener of the old IDs, including the skill-end handler, probably needs migrating as well. A test should check three things: a collider hit reaches ReceiveHit, SkillFinish fires with true after HitPlayerPos is set, and after End no further hits are delivered.